In the spool map settings, the "layout dimensions" and "grid to grid" checkboxes for both the default view and the second view are switched off every time the view type changes. Even when Plan is selected, they stay disabled. Users therefore cannot turn on dimensions or grid-to-grid for plan views. These options should be usable when the view type is Plan and unavailable for other view types.

At present, cmbDefaultViewType_SelectionChanged and cmbSecondViewType_SelectionChanged both set their pair of checkboxes to IsEnabled = false unconditionally. They then reload the view template list and select its first entry. Once a user picks any view type, the dimension and grid-to-grid options are locked off, whatever the choice was. What I want is to tie enablement to the selection: the checkboxes are enabled exactly when the combo's SelectedValue, read as a string, equals the description of SpoolMapViewTypeOption.Plan from GetDescription. I compare against that description rather than a hard-coded literal so the check stays in sync with whatever text the combo is filled with. That fill is probably also the enum descriptions, but it still needs a look to confirm that SelectedValue really is that string and not an enum or an index.

For edge cases: if SelectedValue is null or isn't a string, the "as string" cast yields null and the checkboxes end up disabled, which is acceptable. Disabling a box does not clear its IsChecked value, so whatever reads these settings may still need to ignore them for non-Plan views. A test should confirm that choosing Plan enables both checkboxes, choosing another type disables them, and the default and second combos act independently.